The start tests sometimes read the wizard's step label too early. Ui.Answer acts as soon as a form with the caption opens, which can be before the EventWizard's Load has finished. The tests should only inspect and close the wizard once it is fully loaded, so results are reliable.

Right now Start calls Ui.Answer with a caption, Cancel and an inspect callback. Answer polls on another thread until a form with that caption is open, then invokes inspect on the form's thread and closes it. Finding the form only means it exists, though, not that its Load handler has run. So reading lblSteps can catch the label before Load has set it. The wizard's Load enables btnNext, and I take that as the sign it is ready.

I prefer not to sleep or retry inside the test. Instead Answer gets an optional ready predicate that it invokes on the form's thread and checks before acting. Leaving it null keeps the current behaviour for other callers. Start passes default(CancellationToken) so it can reach that parameter. The predicate treats any form other than EventWizard, such as the message box, as ready, and for the wizard it waits until btnNext.Enabled. The tests should confirm that lblSteps holds the expected loaded text for each boot string.